Splitting a drawn KXII route into sections has a test for only one case: a 7200 mm route cut into 3000 mm sections, which leaves a 1200 mm rest that is kept as its own custom-length piece. Nothing covers a route whose leftover is shorter than the product group's minimum section length, which is 300 mm for KXII. That rest cannot be produced as a piece by itself. We need a test showing that such a short rest is shared with the last full section, so that two custom pieces of valid length come out end to end.

The existing J15 test builds everything inline. It loads the shipped product group, creates a new project document and places a stub. It then opens a transaction, creates a duct of 7200 mm along X, deletes the stub, builds the line's parameter list and runs the generator's Generate and ConnectInstances. Only after that does it assert on the returned sections. The 7200 literal sits inside the Duct.Create call, so a second route length can't be tried without copying all of that setup.

I will move the setup into a private static helper, Split(double lengthMm). It runs the same steps, uses lengthMm for the duct's end point in place of the literal, and returns the list of sections after the commit. The existing test then calls Split(7200) and keeps its assertions as they are: origins at 1500, 4500 and 6600, the special-edition flags 0, 0, 1, the 1200 mm custom length, and the joint between the first two sections. I prefer a helper over an xUnit Theory here. The two cases check different things, since the connection check applies only to the first case and the custom-length check takes a different form in each. Forcing them into one parameterised body would make the test harder to read.

The new case uses a 6200 mm route. Two full 3000 mm sections would leave 200 mm, which is under KXII's 300 mm minimum. The expected result keeps the first section at 3000, then splits the remaining 3200 into 1500 and 1700 (1500 plus the 200 rest). The test pins down three things. The origins are 1500, 3750 and 5350, which proves the pieces lie end to end with no gap or overlap. The flags are 0, 1, 1, so both shared pieces are marked as special editions. The custom lengths of the last two sections are 1500 and 1700.

I round the origins to 3 places and the custom lengths to 6 to absorb the mm-to-feet conversion through 304.8. Whether the generator already shares a short rest this way, or needs a fix to do so, is something I still have to check by running the new test against it. This test is what should settle that. I leave the joint assertion out of the new case because the first test already covers connection and this one is about the lengths.